The main form fails to build and run under Mono. Its designer code loads the main image list from a serialized ImageListStreamer resource, and Mono cannot read or write that resource format. The application should build and start on Mono, even if those icons are lost.

In the form's InitializeComponent, ImgListMain gets its ImageStream from resources.GetObject("ImgListMain.ImageStream"), cast to ImageListStreamer. Mono can neither read nor write an ImageListStreamer resource, so this line breaks the resource handling under Mono. After it and the TransparentColor line, the code calls SetKeyName on the image list by index: index 0 is "blank.bmp", then index 1, and more below. Those calls need images already present at those indices. I will drop the stream load and instead add four blank 16x16 Bitmaps in a loop, so the indices exist and the SetKeyName calls and TransparentColor setting stay as they are.

I pick four because I believe that matches the number of SetKeyName calls in this block. That still needs a check against the rest of the block and against any ImageIndex references elsewhere in the form. Otherwise some key names would have no image, or a control would point past the end of the list. The matching ImageStream entry in the .resx probably has to come out too, so the resource compiler no longer has to process it. A test should confirm that the form builds on Mono and that ImgListMain.Images.Count equals the number of keys set.